The administration tests insert their own units straight into Base_Unit through SQL instead of using the units the seed data already provides. The tests should run against the seeded construction unit and owner unit, so they exercise the real data rather than rows they fabricate.

Today Admin.NewUnit(bool sub) makes a fresh GUID and a unique "U…" code. It inserts a row into Base_Unit with IsSubUnit set from the flag. In SysManageTests, one test uses NewUnit(true) for a sub unit and another uses NewUnit(false). ProjectSetTests does the same for a builder unit. These rows only exist because of the tests, and they skip the unit pages entirely. I'd rather point the tests at the units in db/90_seed_core.sql: the construction unit U05, which is a sub unit, and the owner U01. Keeping a tuple of Id and Code means the call sites still read unit.Id and unit.Code unchanged.

Edge case: the password test builds its expected password as unit.Code + "5678". It now depends on the seeded code "U01". It also stops having a unit to itself, so any assertion that assumes a unit with no other users needs a look. Sharing seed units across tests should be fine, because each user account stays unique. NewUnit goes away, and the Admin summary comments should stop mentioning units. A start test should also cover adding a user through the pages by picking "施工单位" from drpUnit.